The success result of Com01Def.Com01Err goes by several names across the code base: Suc, Normal, NorMal, None, and in one place it is reached through CommonDefinitions. Every caller should test success against one agreed name, so the checks read the same and stay easy to find and maintain.

In this module there are three lookup routines that run a query and then branch on the Com01Err result. Inv sets intRet to 15, because no matching row exists. The success branch is written as Com01Def.Com01Err.Suc. On success the routine loads the first row into gusrFK02_Sihsk, gusrFK02_Nounyu or gusrFK02_Chokuso. The problem is only the name. Other modules test the same success case as Suc, Normal, NorMal or None, so searching for "the success check" under any one name misses most of them.

The fix is to use the single name Ok for success and to rename every caller to it. This includes the ordered comparisons such as "< Ok" in BalanceQuery and CLS_M32_Toksk. Those comparisons stay correct only if Ok keeps the numeric value that the old names had, and I probably need to check that in the enum. I leave the Inv handling and the row loading unchanged. The build is the real test: once the old names are removed, any missed reference fails to compile. A lookup test should confirm that success still fills the globals and that Inv still returns 15.